Several helpers in the player controller, and in related server and texture code, assign a value to a local variable only to return it on the next line. The pattern adds noise without adding clarity. Collapse these spots into direct returns so the code reads more cleanly, with no change in behaviour.

In the player controller, the direction helper that ends by reassigning direct through AdaptVectorToPower and then returning it can return that call's result directly. _GetRandomDirection builds a Vector2 from two Random.Range(0.1f, 1f) values into a local, adapts it to power, then returns it. Since AdaptVectorToPower already returns a Vector2, chaining it onto the constructed vector gives the same value. The order of the two Random.Range calls stays as it was, because argument evaluation order is unchanged. The unused __circle parameter stays as it is, so callers need no change.

The same cleanup applies elsewhere. _GetRandomRoom indexes the list directly, and the texture getTiling overloads return their constructed vectors. I won't merge or rename anything else, since this is purely a readability pass. No behaviour changes, so existing tests should still pass. If anything, a test could check that the random direction's magnitude matches the requested power.